The status code for Beyond TV WebAdmin casts the recording collection to `PVSSchedulerLib.ISSRecordingCollection` before every `ItemByIndex` call, in both the currently-recording and the upcoming-recording branches. The casts add noise. I want them gone so the status logic reads plainly, with the same behaviour.

When `count > 0`, the status code takes item 0 from `rcolcoll` and reads "DisplayTitle" and "Channel" into `_currentStatus`. It does this in the currently-recording branch and again in the "What's up: " branch. Each time, it first casts `rcolcoll` to `PVSSchedulerLib.ISSRecordingCollection` and then calls `ItemByIndex(0, ref ...)`. Since `ItemByIndex` is called on that interface, `rcolcoll` is probably already declared as `ISSRecordingCollection`, or a type that exposes the method. That makes the cast redundant. I still need to check the declaration to be sure, because if it is typed as `object` the cast can't go.

I'll drop the cast at both call sites rather than adding a typed local. The call, the ref arguments and the property reads stay the same. Nothing else depends on the cast. A test would check that, with a non-empty collection, the status text and title still come from the first recording in each branch.